Applying an update never produces a usable backup. Preparation should first back up, from the application's folder, every file that the update will replace, and only then build the update package. That way the old files can be restored if the update goes wrong.

Right now PrepareOperation extracts each version's package and then calls package.Prepare() before package.PrepareRollback(Info.ApplicationRoot). Prepare packs the extracted folder under TemporaryDirectory + Location into the .aup file and then deletes that folder. PrepareRollback needs exactly that folder: it walks the package tree to learn which files and subfolders the update touches, and copies the matching originals from the application root into the rollback directory. Run second, it throws, because Directory.GetDirectories is asked for a folder that no longer exists. This shows up now because Extract and CopyRollbackFolder are being made to work on the real temporary paths, and ApplicationRoot is becoming the application's folder instead of its executable's path.

I could stop Prepare from deleting the folder, or have the rollback read the .aup. Putting PrepareRollback before Prepare is simpler, and it keeps the cleanup inside Prepare. Info.UpdatePackage stays assigned last, so a failure in either step leaves it unset and Apply does not start. The class comment also needs to describe the new order. A test should run a full update over an existing a.txt and check three things: the new content lands in the application folder, a new subfolder file appears there, and the backup zip holds the old a.txt content.